The GvG top-screen ranking controller still gets its server routes from the shared `BattleAPI.Gvg` route table in `Assets.Scripts.GvG.ServerApi`. It also imports namespaces it no longer needs. The other GvG code (sanctuary entry, first-round battle create and restart, second-round turn results) now names its endpoints directly. This controller should work the same way, so it no longer depends on that namespace or on those extra imports. Loading the team ranking and the second-round ranking must keep calling the same server endpoints with the same parameters.

Right now `GvGTopApiController` makes three posts through `ObservableAPI.PostApiAsync`. Two of them, the ranking load and the follow-up call fixed to `RankingType.Second`, use `BattleAPI.Gvg.GetTeamRanking`. `OnLoadSecondRoundRanking` uses `BattleAPI.Gvg.GetSecondRoundRanking`. Those constants are why the file imports `Assets.Scripts.GvG.ServerApi`. The file also imports `Assets.Scripts.Common.Extension` and `Jr.Utility.Linq`, and as far as I can tell nothing in these methods uses either one. The rest of the GvG code now passes route strings such as "api/GvGTopApi/Entry" and "api/GvGFirstRoundBattleApi/Create" straight to `PostApiAsync`. This controller is one of the last places still tied to the route table.

I'll use the literal paths "api/GvGTopApi/GetTeamRanking" and "api/GvGTopApi/GetSecondRoundRanking", matching the "api/GvGTopApi/..." convention the sanctuary entry call already uses. I could keep the constants and only remove the unused imports. That would leave this file as the odd one out, and it would block any later cleanup of `BattleAPI.Gvg`. Probably other code still references that table, so that needs checking before anyone removes it. I'm not changing any parameters: `GvGRankingParameter` still sends `GvGId` and `action`, and `GvGSecondRoundRankingParameter` still sends `GvGId` and `SanctuaryType`. The success and error handling stays as it is.

The main risk is a route that doesn't match. Before I commit I need to confirm that `BattleAPI.Gvg.GetTeamRanking` and `GetSecondRoundRanking` resolve to exactly these strings, including the "api/" prefix and the casing. A typo here fails quietly at runtime, not at compile time. I also need to confirm that nothing else in this file relies on extension methods from `Assets.Scripts.Common.Extension` or `Jr.Utility.Linq`. The other partial-class files have their own usings, so they aren't affected. One behaviour stays the same: both team-ranking calls write to `TeamRankingDtos`, so whichever finishes last decides what is shown.

A test should intercept the outgoing request for each of the three methods. It should check the path and the serialized parameter, and confirm that the second-round team call sends `action` equal to `(int)RankingType.Second`.